Retained-topic handling in the app database does not follow MQTT filter rules. GetWithPattern can return topics where '+' spans several levels. RemoveRetainedTopics can delete topics it should not, because '+' reaches across levels and '%' or '_' inside a topic act as wildcards. Deletes and lookups should pick exactly the topics an MQTT broker would match. Two other faults need fixing. If saving to the file fails, queued writes stop for good. A missing HTTP port setting is reported as port 0 when it should be reported as absent.

Right now MqttToGlob turns a '+' segment into "[^/]*". In GLOB that means one character that is not '/', followed by anything at all, including '/'. So "a/+/c" also matches "a/x/y/c", and it does not match an empty level like "a//c". GLOB has no way to say "any run of non-slash characters". The SQL pattern therefore cannot enforce MQTT level rules by itself. Both readers in GetWithPattern put every row the GLOB returns into the result dictionary without any further check.

I'll make the GLOB deliberately broad: '+' becomes "*", the same as '#'. It then acts only as a prefilter. After that I check each returned topic with MQTTnet's MqttTopicFilterComparer against mqttPattern and keep only the rows that give IsMatch. This puts the real MQTT semantics in the library that already defines them, so I don't need to hand-write a level matcher. The literal segments are still escaped by EscapeGlobLiteralSegment, so the prefilter stays reasonably tight. The import for MQTTnet has to be added. I'll also update the comment where rows are read, since it should explain why the extra check exists.

RemoveRetainedTopics is worse. It builds a LIKE pattern by replacing '+' and '#' with '%' and does nothing to escape '%' or '_' already in the topic. One option is to write a correct LIKE escape. But LIKE has the same level problem as GLOB, and the delete would still drift from what GetWithPattern returns. Instead I'll ask GetWithPattern for the matching topics and queue one exact-match "DELETE ... WHERE Topic = @Topic" per key. Deletion then matches lookup by construction. The cost is one queued statement per topic, which is fine for retained-topic cleanup. One thing needs a look: GetWithPattern reads the current database, so a retained write still sitting in the queue may not be visible yet. Its delete would then be missed. That ordering should be checked. The shared database class in the other project has the same LIKE and GLOB code and needs the same treatment, so both stay consistent.

SaveChangesToFile resets _pauseWorker, takes _dbLock and backs up. If the memory connection is null or BackupDatabase throws, the Set call never runs and the worker stays paused for good. The doc comment even says so. I'll wrap the locked part in try/finally so Set always runs, let the exception reach the caller, and rewrite the comment to match.

The port getters have a related mismatch. According to the existing comment, the file's ExecuteScalar returns the integer 0 for a missing row. GetHttpPort calls ToString() on that and parses "0", so it returns port 0. GetHttpsPort uses ?.ToString() and does the same. Using "as string" turns a non-string result into null, so TryParse fails and the method returns null, which the nullable return type clearly intends. A stored payload is text, so real values still parse.

Tests should cover these cases. "a/+/c" returns "a/b/c" but not "a/b/x/c". A topic holding '%' or '_' is treated literally. RemoveRetainedTopics with "Devices/+/Health" removes "Devices/a/Health" and leaves "Devices/a/b/Health". A topic like "x_y" is not removed by a filter for "xzy". A save that throws still leaves the worker running, so a later queued write lands. A missing HttpPort or HttpsPort row gives null, not 0. I'd also check how '#' handles the parent level ("a/#" against "a"), because the broad GLOB prefilter may still exclude it before the comparer ever sees it.